Background music layering misbehaves in several ways. A music set with more than four layers breaks at start, and one with fewer can fail when sets are swapped. A replacement set's own tempo is ignored. A newly faded-in layer does not start at the matching point in its bar, so layers drift out of time. During a crossfade the old layer's volume does not fall as the new one rises. An intro can fire before the music has started. The glow pulse does not ease smoothly between spectrum samples. All of these should behave correctly so layers stay in sync and sound right.

In MusicPulse, bgms starts as a four-slot array, and Start copies the chosen set's layers into it with CopyTo. If a set has more than four layers, CopyTo overflows. If it has fewer, trailing slots stay null and the foreach that follows walks into them. I'll size bgms to bgmSet.bgms.Length right before the copy. That is simpler than padding or truncating, and it lets every other loop trust bgms.Length. The summary comment on the field then needs rewording, since four is only the starting size.

When a new set is chosen, layers are matched by index and the loop runs to bgms.Length. It reads chosenBGMset.bgms[i] out of range when the next set is smaller. Bounding it by the smaller of the two lengths fixes that. Extra current layers simply keep their old clips, which seems acceptable. The tempo is the second problem. BGMHolder.Replace copies clips and usePulseCurve but never bps, so a replaced layer keeps the old tempo. Replace has to copy bps too. Before the call I also stamp the set's BPM onto each incoming holder's bpm, so the holder carries the set tempo. Whatever turns bpm into bps still needs a look, to be sure the two agree when Replace reads bps.

The bar alignment for a new layer takes the last layer's time modulo startWithinBeats * bps. That product is not a duration: beats times beats-per-second has no meaning as seconds. Beats divided by beats-per-second gives the bar length in seconds, so the modulus becomes startWithinBeats / bps. The clip length stays the fallback when startWithinBeats is not positive.

In the crossfade, the new layer's volume is bgmLerp, but the old one is set from invLerpFactor. That is a different variable, not the crossfade progress, so the two volumes do not sum to one. Using 1f - bgmLerp makes the crossfade complementary. CheckIntro runs every Update, even before musicStarted, which can start an intro clip during silence. I'll guard it with musicStarted. For the spectrum glow, the lerp factor is timeSinceLastSpecSample * specSampleFreq, while the branch is bounded by specSampleTime. Dividing by specSampleTime ties the factor to that same bound, so it rises toward 1 over the window without relying on specSampleFreq matching it.

Tests should check several things. Layer volumes should sum to one mid-fade. A layer switched mid-bar should land at the right beat. A set with three layers and one with two at a different BPM should load and swap without errors, and a replaced layer should take the new tempo. No intro should sound before the music trigger is entered.